Across the AI controller and a couple of UI scripts, loop and local variables that hold a NetworkedPlayer use cryptic abbreviations such as "np" and "p". Reading the target-watching and fleeing scans in the AI controller, or the arrow and edge-marker positioning code, means mentally decoding these names each time. We want these locals to read as what they are, a player, so the logic is easier to follow and review. Behaviour must not change at all: the same targets get picked, the same flee direction gets computed, and the same markers show.

In the AI controller, three places scan an overlap result array of colliders. Two use colliderArray_watchForTargets and one uses colliderArray_flee. Each resolves every collider through dm.TryGet<NetworkedPlayer> into a local called np. It skips null, self, dead and (for target watching) teammate entries. Then it either keeps the closest by squared distance or adds up offsets into vecToPlayers. The logic is fine. The name np is the only issue, and it reads like an acronym instead of the thing it holds.

I'm renaming np to player in all three loops, including the out argument and every use in the guard, the distance calculation and the closestPlayer assignment. I considered a more specific name like candidate or target. But closestPlayer already exists nearby, and the UI scripts are moving to player for the same kind of local, so one plain name across files is clearer. Each loop scopes its own variable, so reusing the name in every method causes no conflict. I do need to check that no field or parameter called player is already in scope in those methods, because a local of the same name would shadow it or fail to compile.

The same rename goes into the Arrow screen-positioning method, where p comes from NetworkedPlayer.myPlayer, and into the EdgeMarkerController LateUpdate loop, where p comes from players[i]. In every case the change is purely mechanical. The conditions, the comparison against closestDistance and the sign of the flee vector all stay as they are.

No new test is really needed beyond the project still compiling and behaving the same. If there is coverage around target selection, it should still pass unchanged: the nearest living non-teammate is chosen, and fleeing sums offsets only from living players other than the AI itself. A quick play check that the off-screen arrow and edge markers still show correctly would confirm the UI side.